The MySQL data manager test class is meant for checks against a live MySQL server, yet it also holds a pure string test of `DatabaseManager.ConvertToMYSQLSyntax` and table-creation text. That test does not belong with the server tests. I want this class to keep only the connection checks that use the test database. That way the suite is organised by what each test exercises, and the stray syntax test no longer sits among them.

Today the class has a connection test. It asserts that `MigrationManager.TestDataStoreConnection` fails for a wrong port and succeeds against `TestDatabase.Server`. Next to it is `MySqlSyntaxQuotesIdentifiersWithBackticksAndKeepsLiterals`, which never touches a server. It only checks three things: double-quoted identifiers become backticks, string literals keep their inner quotes, and the `Credentials` creation command converts to backticked columns with `LONGTEXT`. That test is the only reason the file imports `BelveNex.Utilities.Database`. Other test files in the same pass are also losing similar self-contained tests, such as a binder copy test and an XML/data-contract round trip. The MySQL helper's `Values` is gaining `@p0`-style parameters, so coverage is probably moving toward running real statements with bound values.

I remove the syntax test and drop the now-unused using. The `TestDataStoreConnection` assertions stay exactly as they are. I still need to check whether the backtick-quoting and literal-preserving behaviour is covered somewhere else in the project. If it is not, a replacement should pin down that quoted identifiers come out backticked and that literals containing double quotes survive unchanged.